The codeplug unpacking code is harder to read than it should be. In the record-based unpacker, the array that maps an item index to its tag has a name that says nothing about what it holds. In the version 1 unpacker, a ushort read from the data is named as if it were a byte position, though it is really an index into the tag list. Several casts repeat a type the value already has. I want these spots to read clearly so the next person to touch the decoding logic can follow it, with no change in behaviour.

The first unpacker builds a string array sized by cpItemsCount[prodID], fills it with the trimmed tag of every element whose product matches, then uses it twice: to find the element for each record id, and to reset the slots after the last id to CODEPLUG_UNSET_VALUE. The array's job is "tag by index", and its current name, sCheckArr, hides that. Renaming it to tagByIndex makes every lookup read as what it does. In unpackCodeplugData_Ver1 the local pos holds the ushort read from offset 0 and goes straight into dictIndex. That is an index, not a position in cpData, so I rename it index. The (int) cast on the lookup can go, since a ushort converts to int implicitly.

The other edits only drop casts that change nothing. In the record loop, value is assigned from an explicit (decimal) conversion, so it is probably already decimal, and casting it to decimal again when storing into el.value[0] does nothing. I should confirm its declared type before removing that cast. In writeByte the parameter is already a byte. In readUInt32 every operand of the OR is a UInt32 or a byte promoted to UInt32, so the outer (UInt32) around the whole expression adds nothing.

I am keeping this strictly a readability pass. The comments next to this code describe how it behaves on bad input: an index at or beyond the array length throws, a missing tag makes TryGetValue throw on a null key, and the reset starts only after the last record's id. These stay accurate, and the edit must not change any of them. Anything about that behaviour is a separate discussion. Because the renamed names are locals, no caller is affected. I do need to make sure every use of pos inside Ver1 is renamed, including any I haven't looked at yet, and that the new name doesn't collide with another local there.

A test should show the output stays the same. Feeding a known byte buffer through both unpackers should produce the same element values and the same true or false results as today, including a buffer with an out-of-range id. readUInt32 should still read big-endian, so bytes 0x01 0x02 0x03 0x04 give 0x01020304, and writeByte should still store the exact byte at the given offset.